Under Mono off Windows, the launcher treats every game folder as a protected location, so no folder can be chosen or installed into. The folder picker also relies on dialog properties that Mono's Windows Forms probably lacks. The launcher should work there too: ordinary folders accepted, the picker opening on the current game folder.

The protected-location check asks Environment.GetFolderPath for SpecialFolder.Windows and treats the chosen path as protected when it equals that folder or starts with it plus a directory separator. Off Windows that folder comes back as an empty string, so the prefix is just the separator, and every absolute path matches. I'll only apply the Windows-folder test when the path is non-empty, and leave the other special folders in the list as they are. Whether any of those also come back empty off Windows, and what that does to the rest of the check, still needs a look. A test should pin down that an ordinary absolute folder is not flagged when the Windows folder is empty, and that a path under a real Windows folder still is.

The FolderBrowserDialog sets UseDescriptionForTitle and InitialDirectory. Both are newer properties that Mono's Windows Forms probably doesn't provide. I'll drop the title flag and pass root through SelectedPath, which older runtimes support and which still opens the dialog at the current folder. The description stays as the dialog's text.